Stage playthrough tests load each scene with the clear button's collider already enabled. In a real build that button is probably only made clickable by the clear fade, so a run can pass even when the fade never turns the button on. One test works around this by disabling the collider by hand. Every stage test should start with the button unclickable, and a cleared stage should only count as cleared once the button is clickable.

Today `Stage` and `Played` both build the host directly with `new Host("Stage" + n.ToString("00"))`. Whatever state the scene gives `btn_clear`'s Collider2D is what the tests start with, and that is probably enabled. The GameTests case that checks the fade timing has to set `button.enabled = false` itself before it can assert anything. `AssertCleared` checks the joint panel, the stage number text and the saved PlayerPrefs, but not whether the player could actually press clear.

I'll put the scene construction in one private helper that both `Stage` and `Played` call. The helper creates the host and disables `gm.managers.ui.clear.btn_clear`'s collider, so every stage test starts from the same state. Patching each test one at a time would miss some, and the manual line in GameTests shows that pattern already drifting. With the helper in place, that manual line can go. `AssertCleared` should assert that the collider is enabled, which pins down that the clear fade really re-enables it. One edge case: the GameTests check plays up to "wait 2.5", then asserts the collider is still off after another 1.3. That has to keep holding with the helper doing the disabling. I'll also tighten S14 to check that `st14_shelf_open` is active after the clear, since a full S14 playthrough should end with the shelf open.